At start-up the game loads its configs but loads none of the assets that the config lists for early use, so they are loaded late or again and again. The listed assets should be loaded once at start-up, kept for the run, and other code should be able to tell when this is done.

Right now App loads the game and language configs, logs the baked version and "App started", and nothing loads assets ahead of time. ResourceLoader.Load calls Resources.Load on each request, and nothing holds on to the result. I want a place on ResourceLoader that keeps assets by key, and a start-up step that reads the config's list, loads each entry into that store, and then sets a flag on Session (AssetLoginFinished). I am running it as a component that works over frames instead of loading everything synchronously inside App's start, so the start-up is not blocked and callers can wait on the flag. The screens that preload their own prefabs or materials (the shop, the pre-battle screen, the 3D portrait material) should retain them for the whole run.

A missing asset must not leave an empty entry, so the store ignores nulls. The test config probably lists a missing entry next to the present ones. The test should load a dedicated test config, start the step, and run frames (at most 100 at 1/60 s) until the flag is set. It then checks that both listed text assets come back from the store by key with their contents. It also restores the game config and destroys the session afterwards, so other tests are not affected.